In TimeScaler, some local variables have cryptic abbreviated names: `btp` for the tap processor and `ni` for the notification instance. This makes the code harder to read. Give them descriptive names so it is clear what each holds, with no change in behaviour. This matches similar renaming going on elsewhere in the codebase.

Two locals carry the abbreviated names. In the setup code, `btp` holds the BoundedTapProcessor fetched with GetComponent, asserted non-null, and given a tap routine that sends EVENT_TAPPED to the fsm. In NotifyTimeScale, `ni` holds the NotificationInstance borrowed for "PlayerTimeScale", which gets a "TimeScale" parameter and is posted through NotificationSystem. I'm renaming them to `tapProcessor` and `notification`. `notification` is probably the name the other behaviours already use for a borrowed instance, so this keeps things consistent.

This is a pure rename inside each method. Neither name escapes its method, so no callers, serialized fields or other files depend on them. I only need to check that the new names don't shadow a field or another local in the same scope, and that every use in each method is updated. Behaviour stays the same. There is nothing new to unit test, so compiling plus the existing tap and time-scale notification paths behaving as before is enough.